The JSON serializer does not read its own output back for some common shapes. A char of '\0' round-trips to an exception instead of '\0'. An object with a null int? property fails to deserialize. A Hashtable built from JSON with plain scalar values such as numbers and strings does not fill. These should read back as they were written. Null into a plain int must still fail.

In the conversion routine, a missing token or the literal null first checks IsNonNullableValueType and throws. Only after that does it check for char and return '\0'. Since char is a non-nullable value type, that branch can never run. Serialize('\0') probably emits null, so reading it back fails. I'll put the char check ahead of the throw so null gives '\0' and other plain value types still throw. SetProperty has a related fault: it refuses null whenever PropertyType.IsValueType. Nullable<int> is a value type, so Count = null is rejected. Using IsNonNullableValueType there lets Nullable properties take null and still rejects it for int.

For the Hashtable, there is no element type, so the target type probably arrives as null. The type.IsAssignableFrom call on the parsed value would then fail. Treating a null type like object, by handing back the parsed int or string directly, seems the smallest fix. The tests should pin down several things: the '\0' round trip, and a Blanks round trip that keeps Count null, Letter '\0' and Number 3. {"Number":null} must still throw, and the Hashtable must hold the boxed int 1 and "x".